The statusSat method in Reports uses opaque local names such as cis, ada and statusAcuseAcuse. That makes the SAT status lookup hard to read and maintain. Rename these locals so they describe what they hold, and leave behavior exactly as it is today.

statusSat creates a CFDISat. It calls getCompleteUUID with the issuer and receiver RFCs, the stamp UUID from comprobanteXml.Complemento.TimbreFiscalDigital.UUID and the total as a string. It passes the resulting string to getSatus and returns the Estado of the StatusAcuse it gets back. The logic is fine, but the locals are meaningless. cis is the CFDISat instance. ada is the composed query string the SAT service expects, which I'll call expresionImpresa to match the domain term. statusAcuseAcuse repeats itself. I'll rename them cfdiSat, expresionImpresa and statusAcuse.

I'm keeping this a pure rename. I won't rename getSatus or getCompleteUUID here, even though getSatus looks misspelled, because those live in CFDISat and other callers would probably need to change too. That needs a separate look. The call order, arguments and return value stay identical, so no callers change. A test isn't strictly needed. If there is one, it only needs to confirm statusSat still returns the same Estado for a given comprobante.